When a file download from the app network gets a non-success status, the client returns null but never disposes the HTTP response. Both the regular and the legacy file lookups should release the response on failure, so connections and buffers aren't held until garbage collection.

Both methods in AppNetworkFileClient call _httpClient.GetAsync, one for the files path and one for files/legacy. If IsSuccessStatusCode is false, they return null and drop the HttpResponseMessage. Nothing disposes it, so its content and the underlying connection stay held until finalization. On repeated misses, such as 404s for absent files, this can probably tie up pooled connections. The fix is to call Dispose on the response in the failure branch before returning null.

I don't wrap the whole response in a using block. On success the caller gets the stream from ReadAsStreamAsync, and disposing the response would close that stream, so the caller presumably owns it from then on. I'd still look at whether callers dispose that stream. A test should pin down that a non-success status yields null, that the response is disposed in both methods, and that a successful call still returns a readable stream.